When a player replays an already-won mission part and wins it again with a lower score, the game needs to keep the earlier best score instead of replacing it. The victory screen also needs to compare against that earlier best. No test covers replaying a part today, so a regression that wipes high scores on a weaker second run would go unnoticed. That test coverage is what is wanted.

The existing test wins BERLIN_2 part 1. It checks that the stored score from Missions.GetMissionPartData(MissionId.BERLIN_2, 1, 0).GetScore() is at least 1234, and that the unlocked part index and current mission part moved forward. It never plays that part a second time. So the "best score" behaviour is only tested on a first win, where any write would look correct. I want to store that score in a local so a later assertion can compare against the exact value rather than the 1234 lower bound.

For the replay I go through the real UI path: back to the main menu, play, pick BERLIN_2_1 on the arcade map, step through the next buttons and start the flight. Driving the UI catches wiring problems that setting state directly would hide. At flight start, GuiVictory.last_high_score should equal the stored best. I then force globals.s_player_score to 1 and fire OnRunEvent on mission_victory to end the run. After running frames, I check three things: the victory page is active, the player score really is below the best (so the test isn't vacuous), and the stored part score is unchanged. I am only touching the test. If it fails, the saving logic needs a look.